The settings screen has only two tabs: connection ("Conexión") and application ("Aplicación"). The database settings page exists, but nobody can reach it from there. Add a third tab, titled "Base de datos", so users can open the database settings alongside the other two.

The settings tabbed page builds its children in its constructor. It creates `configurePage` and a `ConfigFuncionalPage`, wraps each in a `NavigationPage` with a title, and adds them to `Children` in order. The database settings page, `SettingsPage`, is never created there, so it has no tab. The simplest fix follows the same pattern. I create a `SettingsPage`, wrap it in a `NavigationPage` titled "Base de datos", and add it after the application tab. That keeps the existing tab order and gives the new tab its own navigation stack, like the others.

The header back icon only checks the connection tab for unsaved changes. I leave that alone, but someone should check whether `SettingsPage` can hold unsaved edits that would be lost on leaving. A test should confirm the page has three children in this order, with the third titled "Base de datos" and showing a `SettingsPage`.